The pickup tests cover a magnet's first lifetime and its reuse after pickup in two separate tests. The second test replays the magnet scene and repeats the first test's setup just to reach the point where the magnet has ended. I want one test that follows a single play session: the magnet pulls coins in, its lifetime ends, then the same pooled magnet is picked up again and runs its full lifetime. This shows that reuse works right after a real first run, without duplicated setup or a second scene load.

Today AMagnetPullsCoinsInUntilItsLifetimeEnds plays "powerup_magnet" and picks up the magnet at 6. It checks coin pulling, runs 7 seconds, asserts the magnet ended, then checks for no faults. AMagnetPickedUpAgainAfterTheFirstEndedRunsItsFullLifetime plays the scene again, picks up the magnet at 6, and runs 8.1 seconds to reach the ended state. It then picks up the magnet 4 units ahead of the player and spawns a coin 10 units ahead. After 2 seconds it expects exactly one collected coin, an active magnet, and powerup_magnet still in the player's ActivePowerups. The second test's opening just rebuilds what the first test already reaches.

I will fold the reuse steps into the first test and rename it AMagnetPullsCoinsInUntilItsLifetimeEndsAndAgainWhenPickedUpAgain. The fault check moves to the end, and I will add a short comment marking the second phase. I rename the local to playerX, since the test now has more going on. The main catch is the coin count. LevelScoring.CollectedCoinCount is cumulative across the session, so the coins pulled in during the first lifetime now count toward the total. The expected value becomes 4, which is probably the first phase's coins plus the one spawned coin; I should confirm this against the first phase's coin setup.

The test still has to pin down several things. Assert.Same must show the second pickup hands back the same pooled Magnet instance. The magnet must be active 2 seconds after re-pickup, and the powerup must still be listed, so a stale end timer from the first run cannot end it early. The far coin must actually be collected. Harness.AssertNoFaults must hold over the whole session.